The client's network settings can be overridden by environment variables where the game itself uses fixed values. ZD_VERSION_URL redirects the resource-version check, and ZD_GAME_SERVER_IP and ZD_GAME_SERVER_PORT redirect the game server connection. Two response handlers also quietly treat a reply of the wrong type as null. The resource check and game server should use the game's own fixed addresses, and a wrong-typed reply should fail loudly. That way the boot tests check the client's real behaviour.

Today `NetworkCenter` reads ZD_VERSION_URL for both `VersionCheckURL` and `ResourcesVersionCheckURL`. It also builds `IP` and `Port` from ZD_GAME_SERVER_IP and ZD_GAME_SERVER_PORT, falling back to "gameserver.example" and 10000, so any of these variables silently changes where the client connects. I want the resource-version URL to be a constant, and `IP` and `Port` to be plain fixed values. `VersionCheckURL` keeps its override. The boot tests run against a local `GameServer.Server` on `TestWorld.VersionPort`, so I still need to check how the harness reaches that server once these overrides are gone. That probably happens elsewhere and needs a look before I rely on it.

In the request callbacks, `message as ResponseStatus` and `message as ResponseWithStatus` turn a reply of an unexpected type into null. In the `ResponseWithStatus` handler, a null result simply skips the `result.Result == false` branch, so a protocol mix-up slips by unnoticed. A direct cast throws on a wrong type instead, which is what I want. A null message still casts to null, so the existing `result != null` check and the later `CheckServerError` call keep handling that case unchanged.

The tests should boot a new player into the tutorial battle. They should confirm the first task's ID and the tutorial step, and check that no KeyNotFoundException is logged. They should also check that the menu's Halloween entrance shows only when the player has Halloween plays left and the 1_1_1 resource pack.